When a managed subclass of OdDbRenderGlobal overrides decomposeForSave, the exchangeXData flag it sets does not get back to the native save code. Both overloads are affected: the one taking only a version, and the one taking a save format and a version. Native code calls into the override, the override writes the flag, and that value is discarded before the call returns. Custom objects therefore cannot ask for their extended data to be exchanged during a down-level save. The flag an override sets needs to reach the native caller the same way the returned replacement object already does.

Right now both SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool, and SwigDelegateOdDbRenderGlobal_52 and _53, which native code calls through, are declared the same way. Inside the director methods the parameter is handed to decomposeForSave with out. C# accepts this because a by-value parameter is just a local variable, so it compiles without complaint. But whatever the override writes only lands in the director method's own copy. The marshaller never sees it, and the native caller keeps whatever it started with. The returned object pointer, from OdDbObject.getCPtr(...).Handle, does make it back, which is why this is easy to miss.

My fix is to declare exchangeXData as out bool on both director methods and on both delegates, so the marshaller passes a reference and copies the value back. The delegates and the methods have to change together, because the methods are bound to those delegate types and must keep matching signatures. I considered ref instead of out. But the managed decomposeForSave already uses out, which means the override must assign the flag before returning. That matches the contract, so out is the right form. The casts of ver and format, and wrapping replaceId in OdDbObjectId without ownership, stay as they are. I still need to check that the native director passes a pointer for this argument, and that the bool widths agree on both sides. Default bool marshalling through a reference may not match a one-byte native bool, and I'd rather confirm than assume.

The same director pattern is repeated for other classes in this namespace, such as OdDb3dPolyline. Each needs the identical change, and any doc comments describing the argument as by-value have to be corrected. A test should subclass the class in managed code and override decomposeForSave to set exchangeXData to true. It should then trigger a save to an older format from native code and assert that the native side sees true, for both overloads. A second case with false should confirm the flag isn't stuck at one value.